The ordinal classes set their command codes as bare numeric literals, such as 200 for PCR_Reset and 0x2000000x for the vendor commands. These numbers are hard to read and easy to get wrong or let drift between constructors. Each ordinal should take its code from the shared named command enumeration so the source of each value is clear.

Today both constructors of TPM_PCR_ResetReq assign this._ordinal = 200 directly, and a comment admits it is not a named constant. The same pattern repeats across many request and response classes: hex literals like 0x5A, 0x99 and 0xBA, decimals like 41, and vendor values like 0x20000007 through 0x2000000A. Nothing ties these numbers to the command they stand for, so a typo or a mismatch between the default and the header constructor would go unnoticed. The enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already names these commands, including TPM_ORD_PCR_Reset and the VEN_ORD_* entries, so I cast its members to uint and assign them in place of the literals.

I change each constructor that assigns a literal so the two can't drift apart, and I drop the comments that explained the literals. Every enum member must hold exactly the number it replaces. Otherwise commands go out with a different ordinal on the wire. I still need to confirm that, especially for PCR_Reset (200) and the vendor range. A test should build each changed class through both constructors and assert that the ordinal equals the old literal.